Two roach bugs need fixing. First, when the player backs the roach into a climbable wall or floor edge, it does not climb backward properly. It tilts toward the surface but keeps stepping the wrong way, and it can end up inside the wall instead of going over it. Backing into a wall should climb it just as driving forward does. Second, once the roach is dead, or is waiting out the time-up death, an enemy touching it kills it again and costs an extra life. A roach that is already dying should not lose another life to an enemy.

In the wall-probing code, the forward ray is already cast along Vector3.forward * direction, so it finds surfaces behind the roach when it backs up. The responses to a hit ignore direction, though. The roach lerps its up vector toward the hit normal, then translates along plain Vector3.forward at 5 units per second. After re-probing, it sets position to front.point and steps back along -Vector3.forward by 0.4. When direction is negative, the step moves it away from the wall it is meant to climb. The "park 0.4 short" step then pushes it past the hit point, into the surface. The same plain forward step also appears in the two lower branches, the hit2 branch and the touching hit1 branch.

The simplest fix that matches the raycasts is to multiply each of those translations by direction. Then the approach step and the 0.4 offset mirror the ray that found the surface. I'd rather not flip the transform or write a separate backward path, because the rotation lerp is already symmetric. Only the translation sign is wrong. When direction is positive nothing changes, so forward climbing behaves as before.

For the enemy problem, OnTriggerEnter calls Stop on the enemy and then Die() on any Enemy tag. Probably Die() takes a life each time it is called, so a roach that is already dead, or is waiting on the time-up death, loses a second life. I'll guard the branch with !dead. I'm assuming dead is already set while the time-up death is pending; that is worth confirming. One side effect is that the enemy is no longer sent Stop in that state, which seems acceptable. The EnteredArea message is unaffected.

Tests should hold the down arrow with the roach facing a climbable wall. Every frame, they should assert the roach is never inside the wall volume, and they should check that it ends up past the wall. A second test should drop an enemy onto the roach after the time-up message appears and check that the life count drops only once.